Several local variables in the worksheet handling code have misleading, truncated or misspelled names. One is "halSzurke" for the blur overlay border. One is "szaz" for the parsed discount percentage. One is "elonezetEltetes", a misspelling of "eltérés" (difference). This makes the code harder to read and search. The wanted outcome is names that say what each value is, with behaviour left exactly as it is. The aim is that future maintenance of the pricing, overlay and stock-count preview logic is less error-prone.

The code works, but three locals read badly. In the method that builds the view, the Border styled with "UiPanelHomalyRetegStilus" is called halSzurke, a name unrelated to its style. homalyReteg matches the style key and says it is the blur layer placed between munkalapNezet and the panel. In the effective unit price lambda, the out variable from parsing kedvezmeny.Text is szaz. It is a percentage: the code tests it against decimal.Zero and divides it by 100m. So szazalek is the honest name. In the stock count preview, elonezetEltetes is a typo for eltérés. It holds elonezetSzamolt minus nyilvantartott, and the label text already says "Eltérés", so elonezetElteres fixes the spelling.

These are pure renames of locals, so each one changes only its declaration and its uses within the same scope. The lambda's branch order stays as it is: a custom price first, then a nonzero discount, otherwise the base price. The order of the children added to nezet stays the same, and so does the preview string. A similar cleanup fits the delivery note code, where osszegKereteslet becomes osszegKulsoKeret. No behaviour test is strictly needed. If one exists, it should pin down that effektivEgysegar still gives the custom price when it parses, applies the discount only when it is nonzero, and that the preview difference equals counted minus recorded.